In PlayAudio, the local that holds CrossMediaManager.Current is named _mediaInfo. That name is wrong twice over: the object is the media manager, not media info, and the leading underscore looks like a field. This misleads anyone reading the play/stop, timer and MediaItemFinished code. It should get a clear local name, with behaviour left exactly as it is.

PlayAudio stores CrossMediaManager.Current in a local called _mediaInfo. It uses it to start playback of content.audio_guide.path. Inside the 500 ms timer it reads Duration and Position from it. It also unhooks and rehooks Current_MediaItemFinished on it. The stop branch calls CrossMediaManager.Current.Stop() directly. The underscore makes the local look like a class field, and "Info" hides that this is the manager itself. I am renaming it to mediaManager, which matches what it holds and the usual camelCase for locals. This is part of a wider clean-up of names in other views, such as the stack layouts and the InfoPage constructor parameter.

I could also route the Stop call through the local for consistency. I am keeping this to a pure rename so behaviour provably stays the same, because both refer to the same Current instance. The -=/+= pattern and the timer's return of IsPlaying stay as they are. There is no logic to test. The build compiling, and the audio still playing, stopping and resetting when a track finishes, are enough to check it.